On the bill editing form, each field's caption label and its editor are added to the fields panel as separate controls. When the panel wraps to the next row, a caption can end up at the end of one row while its input box starts the next one. Users then cannot tell which caption belongs to which box. The layout should keep every caption on the same row as its editor, however the panel is resized.

Right now the loop over model properties builds an editor, binds it, sets Enabled, and then adds a 110×21 LabelControl followed by the editor straight into pnlFields. Both controls are siblings in the panel, and pnlFields probably flows its children, so a label and its editor can wrap independently and get separated. The fix is to make each pair one unit. I'll create a PanelControl of 266×24 per property, put the label inside it, move the editor to Left = 112 so it sits just right of the 110-wide label, and add only that container to pnlFields. That width covers 112 plus the editor's 150. I prefer this to inserting flow breaks or trying to predict wrap points, because the pair then wraps as a whole at any width.

The change in structure breaks Compute. It currently walks pnlFields.Controls and calls ReadValue on every binding, assuming the editors are direct children. After the change, those children are the containers, which carry no bindings. So the refresh has to go one level deeper, over each container's controls. The label has no DataBindings, so visiting it does nothing. I still need to look for any other code that iterates pnlFields.Controls expecting editors. A test should check that after OnCompute the computed values appear in the nested editors. It should also check that Enabled and the two-way binding still work per field.